In the tests, the check on where the mod's effects sit in the effect list hardcodes 18 as their count. The same test already lists those 18 ids. When effects are added or removed, the literal goes stale and the assertion fails or misleads. The expected offset should follow the ids list.

The test builds an array `ids` of the mod's effect ids. For each one it asserts that `effects[(int)Get(Effect(id), "Index")]` is the same object as `Effect(id)`. It then asserts that `conv_fire`'s Index equals `effects.Count - 18`. The 18 is the length of `ids` written out by hand, so one fact lives in two places. If someone adds an effect to the array and forgets the literal, the index check breaks for no real reason. Using `ids.Length` removes that duplication. The alternative is to keep a named constant, but that is still a second source of truth.

The check still depends on two things: `conv_fire` must stay the first of the mod's effects, and the mod's effects must be appended at the end of the list. Those are the real guarantees this assertion pins down. With the expected value tied to the array size, the test keeps checking them however many effects exist.